The library pages code does not build. Several grid layouts keep their children collection in a variable typed as a plain list of views, so the calls that place a child at a given column and row no longer resolve. The file should compile again, with every control still in its current grid cell.

In the finalize grid (menu2) and in both two-column command grids (menu3), the code stores the grid's Children in a variable declared as IList<View>. It then calls Add(cmdBack, 0, 0) and Add(cmdConfirmRegister, 1, 0) on it. IList<View> only has the one-argument Add. The column/row overloads probably live on the grid's own children type, Grid.IGridList<View>, so declaring the variable as a plain list hides them.

I could call Grid.SetColumn and Grid.SetRow for each child, or cast back to the grid list. The smaller fix is to use var, which keeps the real children type and leaves every Add call unchanged. The 16-row and 10-row layout paths for menu2 keep their row indices. A build is the main check. A layout check should confirm that cmdBack ends up in column 0 and cmdConfirmRegister in column 1 of row 0.